The singleton accessor on managers such as SetManager, HatchManager and ParallelWorldMessageListener is misspelled "Instace", while ChatManager and BreedManager already use "Instance". Callers then have to remember which spelling each manager uses. Every call site should read `Instance`, and local variables misspelled "manger" should read "manager".

In this file the head-selection panel reaches SetManager through `SetManager.Instace` in three places: loading the portrait sprite in RefreshHeadSprite, instantiating the HeadItem prefab from UiAsset, and reading the BuyHead string for the message box. Other managers such as ChatManager, BreedManager and Player are already accessed through `Instance`. Because of this, the mixed spelling is a naming inconsistency, not a behaviour problem.

I'm renaming the accessor to `Instance` rather than adding an alias, so only one name survives and the typo cannot spread. The property itself is probably declared in a shared singleton base or in each manager, so that declaration needs a look and a matching change. Every caller has to move with it: the other Set UI files, the Hatch and ParallelWorld panels, and anything else still spelling `Instace`. While I'm at it, I'm fixing the local `manger` names in the chat, breed and drift-bottle code. Nothing here changes behaviour, so the check is that the project compiles with no reference to `Instace` left.